In the GPS event processor, the step that finds the closest team coordinate and the closest vehicle coordinate for an event's time does not build or resolve correctly. Both lookups must call the class's nearest-coordinate routine, so each event gets the right GPS data.

Inside the loop that fills `eventoGPS`, I declare a local named `coordenadaMaisProxima` and set it from a call to `CoordenadaMaisProxima`. VB is case-insensitive, so the local has the same name as the class member. Within that block, the unqualified name binds to the local rather than the method. In the first `Dim`, the local's inferred type would depend on itself. In the next line, which computes `veiculoMaisProximo`, the call would try to index the local instead of running the lookup on `coordenadasVeiculos`.

I could rename the local, but it is read further down (`If coordenadaMaisProxima IsNot Nothing`, and probably when filling the event), so every use would have to change. Qualifying both calls with `Me.` fixes the binding and leaves the rest of the block alone. I should check that `CoordenadaMaisProxima` is an instance member. If it is `Shared`, `Me.` would probably draw a compiler warning, and qualifying with the class name would be cleaner. A test should give an event a Datahora with team and vehicle coordinates nearby, and check that both nearest values come from their own list.